The log-parsing helpers that turn module log data into faults and runtime bands use names that misdescribe what they hold. In the fault parser, the variable that holds the size of the runtime value at the end of each fault entry is named as if it were the size of the whole entry. The band parser has a vaguely named collection of universal data items and a single-letter loop variable. This makes the slicing arithmetic hard to check and easy to break. Rename these to describe what they actually hold. Parsing behaviour must stay exactly the same.

In the fault-log parsing routine I look up the universal data item with UniversalId 150, the timer runtime. From its type, or t_uint4 when it is missing, I compute a byte count and store it in sizeOfFaultEntry. The comment right above says this is the size of the runtime stored at the end of each fault entry, and the slices agree with it. The fault body runs from offset+1 to offset + faultSize - sizeOfFaultEntry, and the runtime is read from offset + faultSize - sizeOfFaultEntry up to offset + faultSize. So the value is the runtime width. The actual entry size is faultSize, and that is why the name misleads.

This matters because the slice arithmetic relies on two different sizes, faultSize and this trailing width. Someone who reads "size of fault entry" may well swap one for the other. I'm renaming it to sizeOfRunTime. With that name, "faultSize minus sizeOfRunTime" reads as exactly what it computes, which is the end of the body and the start of the runtime. The same width is also used again when the runtime bytes are turned into minutes, dividing by 60d and rounding to one decimal away from zero. All three places need the new name together.

In GetRPMBandsFromLogData the result of GetUniversalDataItems() is held in clDataItem. That reads like a single data item, but the variable is the container whose DataItems are searched for ids 310, 311 and 312. What "cl" stands for is unclear. universalDataItems matches the method it comes from and the fault routine's usage. Later, in the switch branch that handles band data, the loop `foreach(var b in bandList)` becomes `band`, so the call to AddRuntimeBand reads clearly.

I considered deeper cleanups that the code itself suggests. Both routines fall back to t_uint4 for the timer width, and the two could share a helper. In the band routine, the `timerRT == null` check is dead, because the null-coalescing assignment already guarantees a value. In the fault routine, timerRT may be null when it is passed to ConvertBytesToDataItemType, and whether that call copes with null still needs a look. I'm leaving all of these alone. The aim is a pure rename with no change in behaviour, and folding in logic changes would make it harder to review. Those points deserve separate attention.

Everything renamed here is a local variable or a loop variable, so nothing outside these methods refers to them and no other code needs to change. I'll make sure each occurrence inside the methods is updated so the code compiles. The loop variable `band` must not clash with any other local in that switch case's scope, and I'll check the surrounding cases.

Since behaviour doesn't change, no test should need to change. Tests around the parsing would still be worth having. For faults, feed a buffer where the timer item is a known type and check that the fault body excludes the type byte and the trailing runtime. Also check that the runtime, for example raw 125, comes out as 2.1. Cover the path where id 150 is missing and the width falls back to t_uint4, and cover a universal-sized entry. For bands, check that every band from the buffer is added to the engine, in order.